The animal paddock has several related faults. Offering an item it cannot produce from still takes one unit of that item out of the player's inventory, so the item is simply lost. The collection of ready items can be used before it has ever been created, which probably raises a null error. Moving the paddock's child animals can alter the building's own footprint. Reloading the displayed inventory object leaves the old copy behind. All four should behave correctly without losing items or leaving stray objects.

In Inventory_Add the guard combines the HasAddInventory check with InventoryHandler.get.data.RemoveInventory(inventoryItem, 1). That means the unit is consumed before the requireObject loop decides whether the paddock can produce from this item. When the check fails, nothing starts, but the item is already gone. I want removal to happen only after validation passes, so I'll move the RemoveInventory call into the inner condition, after inventoryCanBeProduction. Short-circuit evaluation keeps removal from running when validation fails.

I'm also flipping the flag to start true, on the basis that the loop probably clears it when a requirement is unmet. I still need to check the loop body against that assumption. If it only ever sets the flag to true on a match, starting at true makes every item pass, and the loop would need to change with it. A test should cover two cases: an item failing the requirement leaves the inventory count unchanged, and a valid item decreases it by exactly one.

In the setup routine, inventoryInProduction is created but inventoryInReady never is. I'll initialize it alongside so later lookups don't hit null. buildingChildsMovePositions is assigned Shape directly, so both names point to the same list and any edit to the move positions corrupts the shape. A copy through new List<CellVector>(Shape) separates them; I'll confirm that nothing relies on that sharing. GI_Inventory_ObjectLoad overwrites buildingInventoryObject without cleanup, so repeated loads pile up objects. I'll destroy the existing one first. Since it comes from a pool helper, it is worth checking whether returning it to the pool would be better than Destroy.